A fast double turn can reverse the snake straight into its own body. If the player presses two direction keys, or swipes twice, within one movement step, the second input is checked only against the first one. Neither is checked against the way the snake is actually moving, so together they can send it backwards. Touch handling also keeps starting reset work on every frame of a swipe. Any turn the player makes, however quickly, should never reverse the snake. Each swipe should trigger its cleanup only once. Heads and body parts should move along the world axes whatever their rotation.

Right now each arrow key or swipe sets the target direction `tDir`, and it refuses the opposite of `tDir` itself. Directions are coded 0 right, 1 left, 2 down, 3 up. `tDir` is only the pending choice for the next step; the head keeps moving in `snakeDir[0]` until that step completes. Two inputs inside one step therefore chain. The first picks a perpendicular direction, and the second is then tested only against that pending choice, so it can set the exact reverse of the real heading. The snake then turns back onto its own body. The guard is checking the wrong value.

The fix is to compare against the direction the head is actually stepping. I'll read it once at the top of `Update` as `mDir`. It comes from `MainGame.snakeDir[0]` when `Cover.gameMode` is 0 and from `Challenge.snakeDir[0]` otherwise, so one value serves both modes. All eight guards, four for swipes and four for arrow keys, then test `mDir` instead of `tDir`. A later input in the same step can still overwrite a pending perpendicular turn, which is fine, but it can no longer choose the reverse of the real heading. I considered blocking any second input until the step finishes, but that would drop legitimate quick corners. Checking against the real heading keeps those and only rules out the reversal. Reading `mDir` before the "round is running" checks is harmless, because it is only used inside them.

The second problem is in the touch path. While `isSwiping` is true, every frame calls `StartCoroutine(ResetTouchStatus())`. The flag is not cleared until the 0.1 s wait is over, so a single swipe stacks up one coroutine per frame. I'll clear `isSwiping` as the first statement of `ResetTouchStatus`, before the wait. The next frame then sees it false and one swipe starts one reset. The touch-began flag and the others are still cleared after the delay as before. I'll update the comment there, because it currently describes the per-frame behaviour.

The third fix is movement. The step coroutines for the main-game head, body parts, and their Challenge counterparts call `transform.Translate(dir * speed * Time.deltaTime)`. That call defaults to local space. If a head or part carries any rotation, for example to face its heading, it drifts off the grid axes. The `sum` that stops the step at 0.25 counts distance, not position, so it does not catch this. Passing `Space.World` makes `dir` mean the same thing whatever the rotation. The enemy controllers, both the main-game one and the Challenge one with per-index speeds, translate the same way and need the same change. Other code that moves objects by `Translate` probably deserves a look too.

The edge cases to keep in mind: `snakeH` may still be null early on because it is found by tag, but `mDir` comes from the static arrays, not the head. Pressing the current direction is still accepted and does nothing. The edge-steering code after the key checks is not touched by this, and I'd like to confirm it does not rely on the old `tDir` comparison.

For tests, the key regression is in the main game. Press Go, then send two perpendicular keys in quick succession within one step, wait 0.25, and assert the heading from `snakePos` is unchanged rather than reversed. On the Challenge side, tests that drive enemies into the player's head or tail and then check respawn timing, shield and the time display rely on heads moving correctly in world space. They should pin down that enemy motion and the resulting game state stay consistent.